UI tests leak simulated-meter state into each other. A test that turns on math, a filter, a different speed or canned readings can leave them behind, so later tests see a changed meter. Each test should begin from the same known meter state, whatever ran before it.

Today App.Open sets DMM_MODEL and DMM_RESOURCE, clears the connect flag and machine ID, and points the log path at a fresh folder. It does nothing to the simulated meter. So each test sets Comm_Port itself and pushes its own configuration. Some tests tidy up at the end, like the dBm test sending "calc:func off". Others don't, and canned readings from App.Readings probably persist through the environment variable. A failed assertion skips the cleanup anyway.

I'll make Open do the reset. It clears DMM_READINGS, sets Comm_Port to ASRL1::INSTR, and sends one command: DC V, conf2 off, rate m, calc:func off, filt:stat 0, trig:sour imm. I'm choosing reset at the start over cleanup at the end because it works regardless of how the previous test ended.

That has knock-ons. The per-test Comm_Port lines become redundant. The trailing calc:func off goes too. The readings helper has to call App.Readings after Open, and only when readings are given, or Open would wipe them.

A test should run a math/filter test first, then check that a fresh Open shows defaults.